Bullets and plasma shots fly at speeds that depend on how long the frame they were fired in lasted. A shot fired in a slow or slowed frame, for example under a reduced time scale, comes out at a different speed. Every shot of a given type should leave at the same speed, whatever the frame timing.

Today Bullet's Move sets rb.velocity once, for typ 1 or 2, to 100 * transform.up * speedForce * Time.deltaTime. Plazma's Start does the same. A velocity is already in units per second, so multiplying it by deltaTime makes the launch speed depend on that one frame's duration. The existing comment admits this: it gets 8 units per second only for a 0.016 frame. With a lowered Time.timeScale, deltaTime shrinks and the shot crawls. I will swap in Time.fixedDeltaTime. That keeps the tuned speedForce values giving roughly the same speed, 10 units per second at a 0.02 step by the updated comment, while making the speed constant. The other option is dropping the factor and rescaling speedForce in every prefab, which touches far more and changes gameplay tuning.

Plazma gets the identical fix. MoveFixed is probably worth a look too, to see whether it scales by deltaTime as well. A test should fire both p.bullet and p.bulletPlazma at timeScale 1 and at 0.5, step once, and assert the velocity magnitudes match.